The SignalR notification connection doesn't recover reliably. It reuses the access token captured at startup on every reconnect, so once that token expires, reconnecting can fail. A reconnect attempt that throws also ends recovery for good, and the user silently stops getting notifications. The connection should get a current token on each connect and keep retrying until it comes back or the service is stopped.

Right now StartNotifications calls GetAccessToken once and stores the result in a local. The AccessTokenProvider lambda just returns that captured value, so every later connect, reconnects included, sends the original token, even after it has probably expired. The Closed handler makes exactly one attempt: if _running is still true it waits a random 0–4 seconds and calls StartAsync. If that call throws, for example because of the stale token or because the server is still down, the exception escapes the handler and nothing tries again.

I'll have the provider call GetAccessToken every time it is invoked, so each connect gets a fresh token. I'll also drop the local token variable and update the comment that describes the old capture-once behaviour. In Closed I'll loop while _running is true and the connection State is Disconnected. Each pass waits the same random delay, calls StartAsync inside a try/catch, and logs failures to the console. Checking State means the loop stops as soon as a start succeeds. Checking _running means Stop still breaks out of it. A test should check that a second connect asks for the token again, and that a failed restart is followed by another attempt.